When a level's scene is resolved from an asset bundle, the loop that finds the scene path stores its match in a local called `s2`, which says nothing about its purpose. Rename it so the lookup reads clearly and can be maintained, with behaviour left exactly as it is.

When `bundleToLoadFrom` is not null, the code gets every scene path from the bundle. It walks through them and keeps the first path that contains `levelName`, then breaks out. If that kept string is not null or empty, it replaces `relativeLevelName`. The local that holds the match is called `s2`, so a reader has to follow the loop to learn what it stores. The same cleanup of opaque locals is probably happening elsewhere in the menu code too, such as the resolution list and the transition times. I'll call it `matchingScenePath`, because it holds the scene path that matched the level name.

This is a pure rename. The empty-string start value, the `Contains` test, the stop at the first match and the `IsNullOrEmpty` guard all stay the same. I'm deliberately leaving the substring matching alone, even though it can pick the wrong scene when one scene name contains another. Changing that would alter behaviour. No new test is needed. Existing level loading from bundles should still resolve the same paths.